The "5 customers served" achievement has to work through real play, not through a count set by hand. A player who serves customers in Donut level 1 and finishes it should see the announcement once on the map screen. After closing it, it should not come back, not even after a restart. The served count should also survive the restart. Today nothing checks this from start to finish.

The only check of the map announcement now lives in MapTests. It sets a count directly with CurrencyController.Instance.UpdateAchievements(8, 1000), restarts, and expects the "1000 coins spent on upgrades" popup. That skips the path players actually take: serve customers, complete the level, go back to SelectionScreen. So it cannot catch a served count that is never recorded, is announced twice, or is lost on restart. I am replacing it with a Donut test that plays level 1 for real. It serves a fixed run of orders, waits for LevelCompleteDetails, calls LevelCompletePopupDisable, and expects AchievementNotification with the text "5 customers served". It closes the panel through CloseAchievementNotificationPanel and asserts the panel stays hidden six seconds later. Then it restarts, enters the map through PlayClicked, asserts there is still no popup, and asserts that AchivementsArray[3].CurrentTarget is 6.

That 6 depends on level 1 having six customers. The tutorial test in DonutPlayTests should say so: after the tutorial's two customers, it should wait for the countdown to drop below 4 instead of waiting for any customer. Its name also loses "Once", since that test does not check the once-only behaviour.